When recording MIDI, the brightness (slide) lane is triggered by the wrong thing. Any control-change whose value is 74 counts as slide, while CC74 at other values is ignored. CC74, and only CC74, should record slide, whatever its value, so captured expression matches what the player did.

Today `ExpressionRecorder.Lane` takes `data2` and maps a `ControlChange` to `Slide` when `data2 == 74`. That tests the controller's value, not its number. CC74 sent at value 90 is never recorded as brightness, and any controller that happens to reach 74 is recorded as slide. The controller number is in the first data byte, so the test must use `data1`. I also want to require a control-change status nibble (0xB0 through 0xBF), which matches how the pressure arm already checks 0xA0 through 0xAF. A mislabelled `Kind` alone then cannot produce slide.

The signature changes its parameter to `data1`, so both callers need updating. In `MidiRecorder` the call must pass `e.Data1`. `MidiCaptureBuffer` needs the same fix. A test should hold note 74 open and feed CC74 at value 90, which must land in `Slide`. Poly pressure on that note at value 74 must land only in `Pressure`. Each lane should hold exactly one point, at the right time.